The main UI's class pages have no member management. A guild leader can create a class and players can apply to join it, but nothing lets the leader see who has applied or who is a member. The leader also cannot accept an applicant or remove a member from the UI. The wanted outcome is a "ClassManage" group, reachable by name from the main UI's group manager. It should list appliers and members, let the leader accept an applier and kick a member after a confirmation dialog, and refresh the list to match the server afterwards.

Today AddClassGroups wires "ClassMain", "ClassJoinList" and "RewardThisWeek" onto mainUI, but there is no group for managing members. The existing UIClassManageMemberList page and its UIClassManageMemeberListBehavior cells are never built in the test UI. So a test that calls manager.Change("ClassManage") has nothing to land on. I'm keeping the behaviour's unusual "Memeber" spelling as it is, because other code refers to the type by that name.

I'll register a ClassMemberCell prefab under ResourcesAB/CommonUINew, following the RankCell pattern. The cell is tagged "ListItem" and gets a UIWidget display set plus child objects for NewMember, MemberSubMenu and ApplierSubMenu. It also gets labels for name, level, rank, online and reroute, a career sprite, a UIPlayTween aimed at the member submenu, three toggles under the submenu, and a BoxCollider. Then I'll build a "ClassManageMemberList" child with a TweenAlpha and the member list, populated by List(), and register it with Group under "ClassManage". I'm reusing these existing helpers rather than hand-building a one-off page, so the new group behaves like its siblings. The doc comment on AddClassGroups needs to mention the new group too.

The test should pin the full round trip. The boss creates "Owls", which needs game coin granted first, and a second client applies. Opening the page should show the applier row "newbie" before the member "boss". Accepting through SendApplierPermit, then pressing OK on the DoubleButtonInfo dialog, should reorder the list to boss, newbie, and the server's ClassOf("newbie") should become "Owls". Kicking through OnKickOutClicked and confirming should leave only "boss", with ClassOf returning null. Because cells are pooled, the row helper counts only active cells, so stale pooled cells don't leak into the assertions. The frame counts give the dialog and the server reply time to arrive.